Several parts of the Xlsx reading code each check by hand whether an xsd:boolean attribute reads "1" or "true". This covers dataValidation flags, protection locked/hidden and the applyAlignment/applyProtection flags. The check should live in one shared place, so every boolean attribute is read the same way and any later fix only has to be made once.

Right now, for dataValidation's allowBlank, showInputMessage and showErrorMessage, the code first calls XlsxBaseAttr.IsValid and then compares value against "1" or "true" to set 1 or 0. The same inline comparison is repeated for protection locked and hidden in three places and for applyAlignment and applyProtection. That duplication is the problem. Any change to what counts as true, such as the full xsd:boolean lexical space, would need edits at every copy and could drift.

I'll add an internal static IsTrue(XlsxBaseAttr) next to IsValid. It returns IsValid(attr) && value is "1" or "true", and I'll swap every copy for it. I keep the existing IsValid guards around the assignments, because an absent attribute must leave the default untouched rather than force 0. Behaviour should not change. A test should pin that "1" and "true" give 1, "0" and "false" give 0, and a missing attribute leaves the field unchanged.